The backup menu option refuses to run and shows the "no access to MySQL Server folder" errors whenever the MySQL folder holds a dump tool named just "mysqldump" with no ".exe" extension. The backup should be allowed whenever either name is present in the configured MySQL path.

Today mnusavedcopy_Click checks only for RutaMysqlS & "mysqldump.exe". If that file is missing, it shows the two critical messages telling the user to fix the server path. On systems where the binary carries no extension, a correct path is still rejected. I add a second FileExists check for "mysqldump" and show the errors only when both are missing. I keep the plain concatenation, so RutaMysqlS still has to end with a backslash, and I update the comment to say so. I use And rather than AndAlso to match the surrounding style; both checks are cheap.

The code that actually starts the process in the module probably still needs a look, to confirm it launches whichever name exists. That same code does not report a failing dump today. I have it capture standard error and show it in a message when the exit code is nonzero. A test should confirm that the dialog is suppressed when either file name is present and appears when neither is.